The database layer cannot delete single rows by key, and callers cannot find out where the database lives, whether that is the SQLite file or the PostgreSQL server. Removing projects, plans and documents, and locating the database for tests and tools, need both of these.

The provider base class can already insert, update by key and count by key. `Update` builds its WHERE clause with `Where(key, parameters)` and runs it through `Execute`. There is no matching delete, so the entity table class cannot offer a `Remove(entity)` keyed on `EntityMap.KeyValues`. It would have to build raw SQL itself, the way `DeleteAllRows` does for a whole table. I'll add an internal `Delete(table, key)` that reuses `Quote` and `Where`, so values stay parameterised and key handling stays in one place. It returns the row count from `Execute`. An empty key dictionary probably makes `Where` emit no clause, which would delete everything, so that needs a look.

I'll also expose `Settings.Location` read-only as `FilePath`, because `Settings` is internal. For PostgreSQL the value is the server, which the doc comment should say. A test should pin down that removing an entity deletes only its own row and leaves the others.